The calculator tests reset the display by writing an empty string straight into the text box before each new expression. That skips whatever the calculator's own clear action does, such as any state kept behind the display. A test can then pass even though the app would behave differently for a real user who presses the clear key between calculations. Tests should start each fresh calculation the way a user does, by pressing CLEAR. The results then reflect real behaviour and are not hidden by a shortcut that only empties the visible text.

Right now the test helpers and several test bodies empty the display by setting `mx.txtVal.Text = ""`. `Result` does it first, and then calls `Type` and `Keys(mx, "=")`. The basic-expression, trig/hyperbolic, memory, angle, colour/mode and nCr/factorial tests each do it inline before typing a new expression. This changes only the visible text. If the form's CLEAR button also resets anything else, such as a pending operation, the cursor or selection position, or other internal flags, the tests never exercise it. They could be checking an expression evaluated in a state no user reaches. I would need to look at the form code to say exactly what CLEAR resets. Probably it is more than the text.

The memory test already uses `Keys(mx, "2", "M+", "CLEAR", "3", ...)`. So pressing "CLEAR" through the existing `Keys` helper is an established pattern in this file, and the key is found by its label. That makes the fix simple. Each direct assignment becomes `Keys(mx, "CLEAR")`. This uses the same route the tests use for "=" and the function keys and needs no new helper.

One alternative is a small helper that clears both the text and some internal state. That would duplicate logic the form already owns and could drift away from it. Another is to call the button's click handler directly. But `Keys` already abstracts pressing a button by caption, so going through it keeps the tests consistent.

Edge cases matter. In the trig tests, a CLEAR is followed by `mx.txtVal.SelectedText = "sin(pi/6)"` and in another test by "cos(pi)". Inserting by selection depends on the caret. If CLEAR leaves the caret somewhere odd, that insertion could land wrongly. I expect clearing to leave an empty box, so the selection covers the whole empty text and the insert works. Also, "Invalid Input" follows `Result` on a malformed expression. The next `Result` call must clear that error text. CLEAR has to handle an error string on display.

The factorial-after-error case is also worth noting. After "NZ_nCr" yields "Invalid Input", pressing CLEAR then "5", "FACT_N", "=" must give "120". That confirms the clear action recovers from an error state, not just from a numeric result. The trig tests run after `Mode(mx, 1)` and `Mode(mx, 2)`, so CLEAR has to be present as a key in those modes. That is worth checking in the key layout.

Nothing outside this test file should need to change. The assertions stay the same: "14", "4", "120", "0.5", "1", "-1.0000". What the tests now pin down is that these results come out of a real user sequence. If the clear key ever stops resetting the display properly, or resets it in a way that breaks the next expression, these tests will fail rather than hide it.